The platform object class no longer builds cleanly against the reworked platform base and automation types. The name PlatformType now resolves ambiguously. The capabilities and provided-platform-type values the base exposes are no longer the exact types the public properties return. There is also a disposal bug: the base object is only disposed on one path of Dispose, so a platform finalized without an explicit Dispose never releases what the base holds. The class should compile against the new base, keep mapping each platform type to the same device CLSID, and always dispose the base.

Dispose(bool disposing) currently unadvises the event sinks inside a guarded block and calls base.Dispose(disposing) as the last statement of that block. The comment says the base must be disposed only after all sinks are unadvised, which is right. But because the call sits inside the block, the other path never reaches the base. If the block is the disposing branch, as it probably is, a finalizer call with disposing false skips base cleanup entirely. The base's finalizer calls Dispose(false), so that path does happen.

The fix is to move base.Dispose(disposing) after the closing brace of that block, as the final statement of the method. Ordering is unchanged on the explicit path: sinks are unadvised first, then the base is disposed. On the other path the base now gets its chance too, and it can decide for itself what is valid to touch when disposing is false. I will update the comment to say this holds on both paths. I don't want to duplicate the call into an else branch, because a single unconditional call at the end is harder to get wrong when someone edits the block later.

The CLSID switch in the device-creation code uses bare PlatformType case labels. With the new automation namespace in play, PlatformType probably resolves to more than one type. The switch must keep meaning the automation enum, since the GUIDs are tied to those members. So I will fully qualify every label as torneTec.PlatformManagement.Automation.PlatformType. An alias would be neater, but the class also exposes a property whose type is the unqualified PlatformType. Retargeting the name file-wide risks changing that public signature. Qualifying only inside the switch keeps the scope of the change obvious. Every GUID stays exactly as it is, including the ones that several members share (SCALEXIOAE, DAUGHTERCARD and DS1007 all map to the same value). The default branch stays untouched.

Two getters now return base members whose types no longer match. PoCapabilities is returned where Capabilities is declared, and ProvidedPlatformType, which a platform now declares as a PfmPlatformType, is returned where PlatformType is declared. I will add explicit casts to Capabilities and PlatformType. That only works if the underlying values line up member for member. I need to check that the enum values of the new types agree with the old ones; otherwise a cast silently reports the wrong platform. Changing the public property types instead would break callers, which is worse.

The using for torneTec.Common.Serialization appears to be no longer needed and may contribute to the name clash. I'll drop it and confirm nothing else in the file relied on it. Other files move with this: the new BasePlatform with its finalizer, and the per-thread message wrapper used for driver messages.

Tests should pin down the lifecycle. Create drives the device through Create, PreInit and Initialize. Dispose then issues the release command and Destroy, after which the platform tree is null and refreshing it fails. A second test should check that messages raised by the driver during connect, verify and check-error reach the message output. It would also be worth checking that the provided platform type reported through the public property is the expected one after the cast, so a mismatch between the enums shows up as a test failure rather than in the field.